The business reports' multi-select filters pick the wrong rows when an item's code contains `_` or `%`. The filters take a list of codes separated by `|` or `;`. A code such as `A_1` can match a selection of `AB1`, because those characters act as wildcards. A filter should select exactly the listed codes and nothing else. While this code is open, the comments should also be fixed. They should list what each business class means and say where the unit fallback really happens. They should also say which report parameters select nothing, so callers stop expecting them to filter.

`BizInList` builds the SQL test for a list parameter. When the parameter is empty it lets every row through. Otherwise it turns `|` into `;`, wraps the list in `;`, and checks it with `like '%;' || column || ';%'`. The column value is placed inside the LIKE pattern. So any `_` or `%` in a code becomes a wildcard, and a code can match list entries it does not equal. Escaping the pattern would need an ESCAPE clause and nested replace calls on the column. The simpler fix is to test for the delimited token as a literal substring. I will use `instr(';' || list || ';', ';' || column || ';') > 0`.

Most other behaviour stays the same. The empty-parameter short-circuit is untouched. A NULL column makes the concatenation NULL, so the row fails the test, as it did under LIKE. There is one difference I need to accept knowingly. The `||` and `instr` syntax suggests SQLite. If so, LIKE there ignores ASCII case, while `instr` does not. Matching becomes case-sensitive, which I think is right for codes, but I should check that callers send codes in the stored case. A code that itself contains `;` or `|` would still break the list format either way. Every caller of `BizInList` picks up the fix without changes to its call.

The rest of the work is comments only. The `BizClasses` summary should list the class codes: 0 purchase, 1 sale, 3 material issue, 4 transfer, 5 loss, 6 overflow, 7 stock count, 8 expense. It should say that any other class selects no bill. The `BizUnitJoin` comment claims the name and rate fall back to the base unit. The join only supplies `u` for the given product and unit, and the callers do the fallback, so the comment should say that. `GetBusinessBillListReport` and `GetBusinessBillReport` find the bill by its number. Their sort, used-type and IsBusiness arguments narrow nothing, and the comments should say so. `GetATypeTotalReport` takes a `SortID` that names an item class the atype table does not store, so that parameter selects nothing either.

A test should run a filtered report over rows with codes like `A_1`, `AB1` and `A%`. It should check that a list of `AB1` returns only `AB1`, and that `A_1` returns only itself. It should cover both `|` and `;` separators and a code at the first and last position in the list. It should also check that an empty list returns every row and that a NULL column is excluded.